The assignment type data accessors, and their siblings for assignments and upload friendly names, name their database lock by a path that does not resolve, so the business model does not build. Database access through these methods should compile and stay serialized on the shared repository lock.

Each accessor, including GetAllAssignmentTypes, GetAssignmentTypeByAssignmentTypeID and GetAssignmentTypesBySQL, wraps its query in a lock on MelviTec.Repository.Locker. The queries themselves go through Repository.Instance from inside namespace MelviTec.BusinessModel. So the lock names a path outside the namespace where the queries find Repository. I fully qualify the lock as MelviTec.BusinessModel.Repository.Locker. Writing a bare Repository.Locker would likely work too, but the explicit path leaves no doubt about which type is meant. I do not add a MelviTec.Repository type to satisfy the old path, because a second locker object would split the serialization between callers.

The ByID methods probably call the BySQL method, which takes the same lock again. Monitor locks are reentrant, so that nesting is fine. The same fix goes into the assignment and upload friendly name files. A test should confirm the project builds and that concurrent calls still return complete lists.